Paragraph alignment in the generated Word report is mapped wrongly. Text marked as justified comes out left-aligned, and text with natural (unspecified) alignment comes out justified. That is the reverse of what authors expect. Justified text should be justified in Word, and natural alignment should fall back to left alignment, which is Word's usual default. The tests should state this mapping directly.

Today `ToWdParagraphAlignment` maps left, center and right correctly. The `TextAlignment.justified` case, though, returns `wdAlignParagraphLeft`. The default branch, which a comment says catches everything outside the listed values, returns `wdAlignParagraphJustify`. So natural alignment ends up justified and true justified ends up left. These two results look swapped. The current test even encodes the bug: it feeds left, center, right and natural and expects natural to give Justify. It never checks `justified` at all.

The fix is to make the justified case return `wdAlignParagraphJustify` and have the default return `wdAlignParagraphLeft`, with the comment updated to say that natural is what falls through. I could add an explicit case for natural instead. But keeping a default to left also covers any enum value added later with a sensible fallback, so I'll keep the switch shape. The test should cover all five inputs in order (left, center, right, justified, natural) and expect Left, Center, Right, Justify, Left. That way both swapped branches are tested. Other tests that check paragraph output from rendered reports probably need a look too, in case they expect the old values.